The performance-index code carries locals that do nothing. SetPerformanceIndex and GetPerformanceIndex each declare a variable only to return zero, and the launch-angle routine declares angleMetric and spinMetric, which are never used. Remove this clutter and any compiler warnings it causes, without changing behaviour.

SetPerformanceIndex computes PTI and LE, then returns a local PI that it set to 0.0 and never touched again. The doc comment already says the returned index is always 0. GetPerformanceIndex does the same with a PerformanceIndex local. Both are just long ways of writing 0.0. I could instead try to make the index mean something, but callers probably rely on the documented zero, so that would be a behaviour change and does not belong in a cleanup.

In the launch-angle routine, angleMetric and spinMetric are set to 1 and -1. From what I can see of the routine they are never read again, but I still need to check the full body to make sure. launchMetric, c, d, dA and dB stay as they are. Both methods should still return 0.0, and PTI and LE should still be set. A test should confirm this, and the launch-angle output should stay the same for a sample shot.